When a picture is missing, the dialog falls back to its error pictures: ErrorWMF.wmf, ErrorDWG.wmf and Error.wmf from the app folder. These files should not stay locked while the picture is on screen, and they should load the same way the zoom picture already does.

Today the fallback branch in BuS loads one of three error pictures from the "App" path. Which one it picks depends on WmfVorhanden and DwgVorhanden. It loads them with Image.FromFile, and the code's own comment says this keeps the file open until the image is disposed. So while the error picture is shown, the file is held. The zoom handlers that show a .WMF are moving to a different approach: read all bytes into memory and build the image with Image.FromStream over a MemoryStream. That leaves the file free, and the zoom comment notes it also copes with "\" paths under Mono. The error pictures should behave the same way.

I could clone a FromFile image and dispose the original, but the in-memory read is one line and matches the other call sites. I will leave the MemoryStream undisposed on purpose, because GDI+ needs the stream to stay alive as long as the image. The branch logic stays as it is. A test should check two things: that Obj.Image is set in each fallback case, and that the error file can be replaced or deleted while the image is shown.